The downloader tests wait for things in three separate hand-written loops, each with its own retry count and sleep interval: the update-server start-up in the fixture, the "HDM330.started" marker check, and the general wait helper. I want every test wait to share one polling behaviour so the timing stays consistent and each wait is easy to read and tune.

Right now the fixture constructor polls `DownloaderTests.Answers(Port)` up to 50 times with 100 ms sleeps. `Started` checks for the marker file up to 20 times at 250 ms and then re-checks the file. The private `Until` loops up to 60 times at 500 ms and returns nothing. They all do the same job with different numbers. I plan to make `Until` the single helper. It becomes public static so the fixture class can call it through `DownloaderTests`. It takes a `tries` count that defaults to 60, so existing callers keep their current bound, and it returns `done()` after the loop, so callers learn whether the condition came true. That final call matters: it also catches a condition that turns true during the last sleep. This is the same thing `Started` already does by hand. With that in place, `Started` reduces to returning `Until(..., 10)`, and the fixture calls `Until(..., 10)` as well.

Both of those now poll every half second, at most 10 times. That gives the server a window of roughly 5 s, about the same as its old 50 × 100 ms, and matches the marker wait's old 20 × 250 ms. I am keeping the 500 ms step fixed rather than adding an interval parameter, since one cadence is the point. A check of the helper should confirm it returns true once the condition holds and false once the tries are used up.